When parcels are sent with bulk packing selected and Windows is set to Polish regional settings, the parcel form does not behave reliably. A bulk mass typed with a decimal point, such as "3.5", should be accepted as a number. Text that is not a number, such as "dwa", should be refused with a clear error, and nothing should be sent. The dispatch date on the label should always read year-month-day. Most users run Polish settings, so the result must not depend on the machine's culture. The behaviour also needs a regression test.

The test helper `Okna` runs an action while a timer answers the windows it opens. When it meets an `fmSpakujTowar`, it records the window title. It then calls `Wyslij`, which types the weights and sizes into the grid, optionally fetches and saves the customer's address, fills in the parcel name, presses "Wyślij", and closes the form once the send is over. That covers per-item packing only. Bulk packing (`Properties.Settings.Default.sposobPakowania = 2`) reads its mass and dimensions from separate fields: `txMasa`, `txSzerokosc`, `txWysokosc` and `txGlebokosc`. No test can put values into those fields before the send is pressed, so bulk packing under a given culture has no coverage.

The likely cause of the fault is that the bulk mass is parsed, and the dispatch date formatted, with the thread's current culture. Under pl-PL the decimal separator is a comma and the short date uses dots, so "3.5" is probably either rejected or misread, and the label date does not come out as yyyy-MM-dd. The production parsing and date formatting in the packing code still need a look. If they depend on the culture, they should use an invariant format so the result is the same on every machine.

For the test I want a hook that runs on the packing form just before `Wyslij`. One option is to add mass and size parameters to `Wyslij`. That would tie a general helper to one packing mode and make every other caller pass values it never uses. An optional `Action<fmSpakujTowar>` on `Okna`, defaulting to null and invoked right after the form is recorded, keeps existing callers unchanged and lets each test type whatever it needs. A small factory that takes the mass string and returns the filler lets the test use the same 20/10/30 dimensions in both cases.

The test has to switch the culture and the packing mode, then put both back in a `finally`. Otherwise later tests would run under pl-PL or bulk packing. The restore sets `sposobPakowania` back to 1, so that value is assumed to be the normal one. The test creates two complaints, both with postcode "31-000", so that the rejected attempt cannot leave state behind that affects the successful one.

The invalid case types "dwa" and checks two things. A "Błędy" box must start with "Nie można wysłać paczki. Błędy:\nPole 'masa' (pakowanie zbiorcze) nie jest uzupełnione liczbą". And `rekl_wyslano_kurierem_id` must stay null for that complaint, so a bad mass never reaches the courier.

The valid case types "3.5" and expects "Info|Paczka wysłana". It then reads `rekl_wyslano_kurierem_nrnadania`, fetches the label, and checks for "1 x PACKAGE, 3 kg, 20 x 30 x 10 cm". The assertion expects 3 kg for 3.5, so the mass is probably truncated somewhere on the way. The assertion pins down that value rather than judging it. The label must also contain "Data nadania: " followed by today's date formatted "yyyy-MM-dd" with the invariant culture. These checks fail if the parsing or the date format depends on the thread culture.